Query-string parameters arrive at our web services truncated when running under Mono 6.8. If a client sends a value that contains an escaped '=' or '&', for example a base64 string or an encrypted key, the operation receives only the part before that character. This silently breaks any endpoint that takes such values in the query, and clients have no way around it short of changing the wire format. Every value must reach the operation exactly as the client encoded it, with no change to the URLs clients use or to the service contracts.

Each service is hosted in a WebServiceHost with a single endpoint built from JsonWebHttpBinding.Create(). The endpoint gets our JsonWebHttpBehavior, and the host is opened. Query variables are bound to operation parameters by the framework's UriTemplate matching. Under Mono 6.8 that matching seems to unescape the whole query string before splitting it on '&' and '='. So "%3D" inside a value becomes a real '=' and "%26" becomes a real '&' before the split, and the value gets cut there. Padding in base64 ends in '=', so those values are exactly the ones that suffer.

I can't change how Mono matches templates, so I'll correct the parameters after the fact. An IEndpointBehavior added next to JsonWebHttpBehavior can wrap each DispatchOperation's Formatter in ApplyDispatchBehavior. The wrapper lets the inner formatter deserialize first, so body parameters, path variables and everything else stay as they are. Then it re-reads the raw query from message.Headers.To.Query. It splits on '&' and at the first '=', and only then unescapes each name and value. Matched values overwrite the entries in the parameters array. I'm doing this instead of writing my own JsonQueryStringConverter logic or parsing the URI in every operation, because it fixes every service at one point and leaves the contracts alone. Replacing UriTemplate matching as a whole would be far more invasive.

To map query names to parameter positions, I take each operation's template from its WebGetAttribute or WebInvokeAttribute. I skip operations without a '?' in the template, and also any without a formatter. I parse the part after '?', keeping only pairs of the form name={variable}, and look up the variable among the request message's body parts, ignoring case. Those parts are the operation's parameters in order, which is probably how the formatter's parameters array is laid out too. That still needs a check against what Mono's formatter actually fills. Names are compared case-insensitively to match UriTemplate's usual leniency. Conversion goes through a JsonQueryStringConverter and the part's Type, so the result has the same type the inner formatter would produce.

Edge cases: a pair with no '=' or with an empty name is ignored. A query name the template doesn't declare is ignored. If a name repeats, the last one wins. I split the value at the first '=' only, so a literal unescaped '=' later in the value stays in it. Uri.UnescapeDataString does not turn '+' into a space, which differs from form decoding. I think that's correct here, because a base64 '+' has to survive, but it is a behaviour to keep in mind. Literal template segments like "?x=1" with no braces get no mapping.

SerializeReply just delegates, so responses don't change. Nothing else in the hosting loop needs to change beyond adding the behavior to each endpoint. Order relative to JsonWebHttpBehavior matters: it must run after the formatter is created, and adding it second does that. The `operation.Formatter != null` guard covers the case where it isn't.

A test should call an operation with a query value ending in "%3D%3D" and another containing "%26", and check that the operation receives the full decoded string. It should also show that non-string types (an int, a bool) still convert, that case-varied parameter names still bind, and that operations without query templates act as before.